The push client breaks in several everyday cases. A notification carrying an alias the app never registered throws instead of reaching the general notification listener. An empty toast produces broken JSON. Quotes in toast or subscription values corrupt the JSON, and "wp:" is stripped from values as well as keys. Re-initialising the channel makes each notification fire its handlers several times. A missing ready-to-subscribe listener crashes the client. A failed unsubscribe still drops the alias or tag locally. Notifications should arrive exactly once, intact, and local subscription state should match what the server has.

Today this class builds JSON by hand in two places. The subscription parameters concatenate key and value between literal quotes with no escaping. The toast handler does the same with each collection entry, then trims the last character and replaces "wp:" across the whole string. So a value containing a quote yields invalid JSON, a value containing "wp:" gets altered, and an empty collection loses its opening brace and leaves just "}". Rather than add hand-written escaping, I'll have Newtonsoft's JsonConvert.ToString produce each quoted string, since the library is already referenced. For the toast, I'll strip the prefix from the key alone before quoting it, and use TrimEnd(',') so only a trailing comma is dropped and an empty toast becomes "{}".

Both notification handlers index registeredEventSources[alias] whenever an alias is present. An alias that was never registered throws KeyNotFoundException, and one arriving while the map is still null fails as well. In the raw handler, parseResponseTextToJSON can probably return null for a body that isn't JSON, and the code then indexes into that null result. The fix is to route the notification to the alias listener only when the map exists and contains the key. Everything else falls through to the existing else branch, the same one that handles notifications without an alias. In the raw handler I'll also treat a null parse result as carrying no alias. The toast body is now always well-formed JSON, so I'm leaving that handler's parse as it is.

The channel setup already admits, in a comment, that it cannot tell whether handlers are attached, and repeated += calls stack them. Removing each handler with -= before adding it is the usual idiom. Removing a delegate that was never added does nothing, and delegate equality for the same method on the same instance makes the removal match. This is simpler than keeping a flag that could drift from the channel's real state. The same reasoning covers addSubscribedEventSource: the doc comment says the alias itself can be listed twice, so I'll add it only if it isn't already present, and update the comment.

Two places call onReadyToSubscribeListener.onReadyToSubscribe() without a null check, even though UpdateTokenListener does check. An app that never registers that listener gets a NullReferenceException as soon as the token update succeeds. I'll guard both call sites, so in that case the app is simply not told.

In the unsubscribe listeners for event sources and tags, the local removal runs before isSuccessful is examined. A failure reported by the server therefore still leaves the client believing it has unsubscribed. I'll move each removal after the failure check, just before base.onSuccess. That way a failure goes through onFailure and leaves local state untouched. I still need to check that nothing calls these listeners expecting the removal to have already happened on the failure path.

The tests should cover a raw and a toast notification carrying an unregistered alias such as "zz", both of which should reach the plain notification listener. They should also cover an empty toast, which should produce "{}". Finally, a toast value containing escaped quotes and the literal text "wp:home" should survive unchanged while the key loses its prefix. The existing toast and raw assertions stay as regression checks for prefix stripping and registered-alias delivery. The handler deduplication and the unsubscribe ordering are harder to exercise through this harness and probably need separate coverage.